When a BAML object fails partway through building, the visual scope opened for it on the endpoint is never closed. Every later element then nests under the wrong parent. Complex-property children also skip the normal build entry point, and a list child that builds to nothing makes the list loop fail. Building should keep scopes balanced and tolerate empty list results.

Right now, when `_isVisual` holds and an `Endpoint` exists, the build opens a visual scope with `OpenVisualScope`. It calls `CloseVisualScope` only after `BuildFinished(context)` returns. If anything throws in between, the close never runs and the endpoint's scope stack is left unbalanced for every object that follows. The fix is to wrap the body that runs after the open in try/finally and close the scope in the finally, under the same `Endpoint != null && _isVisual` condition, so it closes whether building succeeds or fails.

The complex-property path calls `builder.InternalBuildObject(context)` directly. The list path goes through `BuildObject`. I'll switch the complex-property path to `BuildObject` so both go through the same public entry point. I still need to check what `BuildObject` adds on top of `InternalBuildObject`.

In the list loop, `obj.GetType()` throws when `BuildObject` returns null. I'll skip null results with `continue` instead of adding or replacing anything.

Tests should pin down three things: scopes stay balanced when a child throws, a complex property built through the common path still attaches through the property, and a list with a child that builds to null still keeps its other items.